The device-to-PC sync state machine carries leftover bookkeeping: once the pin outputs have been read, it resets a page index that nothing in the following steps seems to need. This is part of a wider cleanup of dead parameters and stale comments. Behaviour must not change.

In the ReturnPinOutput case, a reply is parsed into device.pin_output[lv][idx_ch] and device.pin_amplifier[idx_ch]. Then idx_ch is advanced, and while it stays below device.NumPinOut the machine returns to ReqPinOutput. Otherwise it resets idx_ch and idx_pg to zero, moves to ReqInModConf, and calls Process(). The idx_ch reset is needed because the next phase counts channels from zero again. The idx_pg reset looks like a copy from a paged phase. I am dropping it and keeping the idx_ch reset, instead of adding matching resets to other branches.

This is safe only if nothing from ReqInModConf onward reads idx_pg before some other state sets it. I still need to check every use of idx_pg in the state machine. If a later paged phase relies on this zero, the reset belongs at that phase's entry instead. A full sync run should give the same parsed device data and the same request sequence as before, including when NumPinOut is zero or one.